Treasures carried by enemies are not counted in the generated sublevel code. Only placed treasures are, so the cave's treasure count comes out too low. Carried treasures should count together with placed ones. Separately, a music setting saved in the settings file should take effect in generated code when the editor starts.

When btn_Add is clicked in AddEnemy with chk_treasuredrop checked, the only effect on treasure is that cmb_treasurelist moves to the next item, unless it is already at the last one. Nothing tells Form1 that the enemies just added carry treasure. My plan is to add the enemy's count to a shared Form1.DropTreasureCount at that point, so that each add of carrying enemies adds its count. Form1's sublevel generation then has to add that count to the placed treasures. I still need to check where the count is reset, for example on removing enemies or starting a new sublevel. An enemy added with the box unchecked must not change the count.

The test adds one enemy with the drop box checked and a dead-end enemy without it. It then places a treasure, adds a sublevel and asserts that txt_FullCave contains "{f003} 4 2". Also, the startup path loads the displayed-code options but never calls opt_musicnormal_CheckedChanged, so a saved "rest" music setting is ignored. I'll call that handler after loading, and extend the menu test to expect "{f012} 4 2".